In the Arena trigger handler, the lines that set Rigidbody2D constraints for the Player and Enemy tags each end with a stray double semicolon. It compiles, but it is noise that looks like a typo. It should be tidied so the code reads cleanly and draws no confusion in review.

When something tagged "Player" enters the arena, the handler sets gravityScale to 0 and sets the constraints to RigidbodyConstraints2D.FreezePositionY. For "Enemy" it sets gravityScale to 0 and FreezeAll. Both constraint assignments end in ";;". The second semicolon is an empty statement. C# accepts it, so behaviour is unaffected, but it reads like an editing slip and could make a reader wonder whether something was meant to follow.

I'm only dropping the extra semicolon on those two lines. I'm leaving the repeated GetComponent<Rigidbody2D>() calls alone rather than caching the component, and I'm not switching the tag comparisons to CompareTag. Those would be real refactors and would widen a purely cosmetic fix. Since runtime behaviour does not change, no new test is needed. A quick check that the script still compiles and that players and enemies are still frozen as before is enough.